Deleting a policy that was never saved to the registry throws, even though the policy has already left the in-memory list. Also, when loading policies, the remembered current policy counts as found even if its subkey has no Name and gets skipped. Both deleting and loading should handle these cases cleanly.

The delete path calls policiesKey.DeleteSubKeyTree with only the ID string. That overload throws ArgumentException when the subkey is missing, which happens for a policy that was never saved. By then the policy is already gone from the in-memory list, so the caller gets an exception for a delete that really succeeded. The two-argument overload with false treats a missing subkey as nothing to do, and that is the outcome I want. Catching the exception would also work, but it is noisier and could hide other argument errors.

On load, foundCurrentPolicy is set as soon as a Policy is built from the subkey ID, before the check that skips a subkey with no Name value. A skipped subkey could therefore be reported as the current policy while it is not in the list. I am moving the check so it runs after policies.Add(p). A test should add a policy, delete its subkey directly from the registry, then call DeletePolicy and confirm it does not throw and the count falls back.